The PM history query page's test covers the date and status filters, but nothing checks the resource-name dropdown after the resource type changes. When a user picks tool group as the resource type, the name list should offer tool groups only. Individual tools must not leak in. Today a regression there would go unnoticed, and users would then be able to query history against entries that are not tool groups. I want the existing query-page test to also cover the tool-group choice, with fixture data that would expose individual tools showing up in that list.

The query-page test seeds an item group, two PM items, one equipment (HSEQP) linked to group EG-FAB1, and PM history rows. It then drives the page through several `btnQuery` posts, checking the rows after each status and date-range filter. It never touches `ddlResourceType`, so nothing checks how the page fills `ddlResourceName` when the type changes. The tool-group branch of that postback handler is the one most likely to be wired to the wrong source, for example reading from the tool master instead of the tool-group data. Nothing would catch that today.

To make that mistake visible, I need fixture data that would show up if the wrong table were used. So I add one enabled row to `MES_TOOL_MAST`, HSTOOL, next to the equipment insert. If the dropdown were filled from tools, HSTOOL would appear. The expected names are MASK01 and MASK02. These are probably tool groups from the shared seed data the test base loads, which I still need to confirm before relying on them. I am adding to the existing test method, after the last query, instead of writing a new fact, because the browser `b` is already set up and this is one more step in the same flow.

For the assertion I call `b.PostBack` with `ddlResourceType` set to TOOLGROUP. I then cut the `ddlResourceName` select out of `b.Page` with a single-line regex, up to its closing `</select>` tag. From that block I collect every `value="..."` that matches word characters. Comparing the whole array to exactly MASK01 and MASK02 pins both the contents and the order. A stray HSTOOL or any extra option whose value is all word characters fails the test. An empty value, such as a blank "all" entry, would not match `\w+`, so it will not break the check. The file needs `System.Text.RegularExpressions` and LINQ in scope; I still need to check that it already has them.